When a satellite QSO is sent to ACLog with an LSB uplink, the log entry gets the wrong mode. Other sideband uplinks are logged as SSB. An LSB uplink, for example on a 70 cm linear transponder, should also be logged as SSB so the entry matches what was actually worked.

In sendData, the mode string starts empty. It becomes "SSB" only when the uplink frequency is above zero and the uplink mode is radioMode.USB or radioMode.Auto. LSB is not in that condition, so an LSB uplink leaves the mode empty or falls to whatever branch follows. LSB is a sideband mode just like USB, so I am adding it to the same condition and updating the comment to say that LSB and Auto are logged as SSB. Because it joins that branch, the later PKT adjustment probably still applies to it too. A separate LSB branch is not needed.

The test should send DEMOSAT-1 with a 145.9 MHz LSB uplink and a 435.8 MHz USB downlink. It should read until the OTHER8 field shows 70CM, then assert that MODE is SSB and the RSTS and RSTR reports are 59. I am placing it next to the existing FM and DSTAR cases.